When a game ends with a new best score, the lose screen shows a random localized phrase, but nothing keeps track of which variant was picked. Later logic needs to know the exact phrase key, for example to reuse, log or share the same message consistently.

In LoseView, the new-best-score branch calls GameLocalization.GetRandom with the list lbl_gameCompleteWithBestScoreMessage from GameSettings and the base key "lbl_gameCompleteWithBestScoreMessage". It gets back only the localized text in phrase. The chosen variant's key is lost, so anything downstream can tell what was displayed but not which entry it came from. The fix is to have GetRandom also report the chosen key through a ref argument, keyPhrase. I prefer that to re-deriving the key from the text afterwards, which would be fragile across languages.

GetRandom's signature changes elsewhere, so every caller needs updating. That includes the first-launch branch just below, which reassigns phrase from lbl_gameCompleteWithFirstBestScoreMessage and probably should overwrite keyPhrase too, so the key matches the final text. keyPhrase has to be declared and initialized before the ref call. A test should check that the key returned always matches the text shown, including on the first-launch path.